The drag-and-drop helper does not build. The line that picks which element the drag preview is attached to mixes a ScrollViewer and the ItemsControl in one fallback chain, and the compiler rejects it. I want it to compile again without changing which element receives the preview.

The chain should use the scroll viewer from DragDropHelper.GetTargetScrollViewer if there is one, otherwise the first ScrollViewer that FindChild finds inside the ItemsControl, otherwise the ItemsControl itself. The ?? operator groups from the right, so the inner pair is ScrollViewer ?? ItemsControl. Neither type converts implicitly to the other, so that operator has no result type and the build fails. The fix is to give the chain a common type. Casting the last operand to FrameworkElement does that: the inner pair becomes FrameworkElement, and the scroll viewer on the left converts to it as well. That assumes GetTargetScrollViewer returns a ScrollViewer, which seems probable from its name. I prefer this over rewriting the chain as separate if statements, because it is the smallest change and keeps the fallback order readable. I would also rather cast the ItemsControl than one of the ScrollViewers.

_draggedAdornerAdornedElement is probably typed FrameworkElement or UIElement. Either way it accepts the result, but I will confirm that. Runtime behaviour stays the same. The same element is chosen, AdornerLayer.GetAdornerLayer is still called on it, and when that element has no adorner layer, no preview is shown. A test should check three cases: the preview attaches to the helper's scroll viewer when one is set, falls back to an inner ScrollViewer, and finally falls back to the ItemsControl itself.